The startup sequence in the UI namespace still calls the old entry points for the puke bucket and Google Analytics. Those classes have been reorganised, so these calls no longer match what is there. Startup should use the current manager and the analytics client so the app builds and initialises as before.

The startup block in the Egg.UI namespace first initialises singletons: QualityManager, GameServerManager, then CharacterPukeBucket.Init(). After warming up push services it calls GoogleAnalytics.StartTracking() directly on the type. The puke bucket initialisation probably now lives in a manager class named PukeBucketManager. Analytics tracking is probably reached through a Client instance on GoogleAnalytics rather than a static method. I still need to confirm both against the rest of the project. Leaving the old calls would likely break the build or skip initialisation.

I am keeping the order the same. The bucket still starts after the other managers, and tracking still starts between SetActivityIndicatorStyle and the GoogleCloudMessageService Init, so nothing that depends on that ordering shifts. I will search for other callers of CharacterPukeBucket and the static StartTracking so they don't linger. A smoke test should check that startup completes, that the bucket manager is ready, and that analytics tracking has begun.